The quota/bill model class no longer builds against the rest of the project. Calls to the SQ/KZJ stores, fee items and quota lines use member spellings that those types no longer expose in this casing, and a large set of members that other code reads and writes is missing from this class. The class should expose them again. The wanted outcome is that the class compiles cleanly alongside the sibling model classes. Calculations such as fee totals and consumption quantities must give the same numbers as before. Persisted XML and binary output must not change shape.

Right now the class reads the store returned by UseSQ() and UseKZJ() as Rgf, Clf, Jxf and Sl. It touches fee items as Je, Mc and Fl. In AfterPaste it matches quota lines by p.DeBh. The neighbouring model classes are being moved to upper-case member names: the stores' SL, the fee items' JE, MC and FL, and the catalog's JE. Once that happens, every one of these references in this file stops resolving. The fix for these spots is a straight rename to RGF, CLF, JXF, SL, JE, MC, FL and DEBH. The arithmetic stays exactly as it is. The worked figures in the comments should still hold afterwards: Rgf 100 + Clf 250 + Jxf 50 + Hc 10 gives 410, Sl 10 with a coefficient of 1.2 gives 12, and 10 × 1.2 × 1.05 × 1.1 gives 13.86. Hc stays as it is.

One read in the FyTable reset loop still goes through rangeFe[item.Bm].Je while the assignment beside it moves to JE. I need to check whether the FyTable indexer's item still carries Je, or whether that read has to follow too.

The second problem is that callers elsewhere refer to members this class simply does not declare. The first is DeBh itself, over the existing _deBh field, which I expect is declared elsewhere in the partial class and should be confirmed. The next group is the ancestor lookups Dwgc, Dxgc, Fxgc and ParentXm. Beyond those there is a long tail of plain flags, codes and amounts.

I could compute the ancestors eagerly and store them, but the tree is re-parented on paste and load, so a cached parent would go stale. Instead each lookup returns an explicitly assigned value if there is one. Otherwise it walks upward with ReversalParent<T>(false). This matches what the sibling classes get for ParentFx, ParentXm, ParentCatalog and Doc, so the pattern stays uniform across the model. The override fields carry NonSerialized and the properties carry XmlIgnore. That way neither binary nor XML output gains new parent references, and no cycles appear.

The remaining members are plain auto-properties that keep whatever was last set. I am deliberately not inventing behaviour for them. Callers only need somewhere to read and write, and giving them logic without knowing the intended semantics would be guesswork.

There are some edge cases to keep in mind. An element with no ancestor of the requested type gets null from the lookups, so callers must already tolerate that. Setting a lookup to null falls back to the upward walk rather than pinning null. The auto-properties start at their type defaults: 0, false, null, and null for the nullable doubles and the MeaningCollection dictionary. Any caller that assumed a non-null collection needs a look.

The public auto-properties are not marked XmlIgnore, so the XML serializer will probably start writing them if this type is serialized that way. I should confirm whether that is acceptable or whether some of them need excluding.

Tests should pin down a few things. The fee sum through UseSQ() returns the same total for a known store. GetSl, GetHjSqYl, GetJjClYl and GetDwYl return their documented products. Each ancestor lookup returns the nearest ancestor of the right type when unset, and the assigned instance when set. Serializing an element produces no parent-lookup content.